When an XLSX workbook is saved with charts on more than one sheet, each sheet's drawing starts its chart numbering from 1. Later sheets reuse chart part names that earlier sheets already hold. Each chart should get its own part name so that every chart survives the save.

The drawing writer keeps a local indexChart that starts at 0 and is incremented once for each picture whose PictureType is Chart. The number becomes the chart part name, /xl/charts/chartN.xml. The counter is local to one sheet's drawing. A second sheet with a chart therefore asks for chart1 again, and that name collides with the part the first sheet created.

The smallest fix sits where the counter is bumped. After incrementing, I check whether the package already has a part at that URI through package.GetPart, and keep incrementing until the name is free. This avoids threading a running counter through from the workbook level. The cost is one lookup per chart, plus one more for each taken number it skips.

Within a single sheet the numbers stay in picture order, with taken numbers skipped, and the comment should say that. I still need to confirm that GetPart returns null for a missing part rather than throwing. I also need to confirm that the relationship written for each chart uses the same adjusted index. A test should save two sheets that each have a chart and check that both charts come back.